Code that resolves settings and data folders calls a mix of helpers with unclear or inconsistent names: dzv, GetDirectory, GetFolder, GetFolderPath, PathSave, GetDataFolder. Connection windows also have inconsistent class names. Path lookups should go through one clearly named helper so the code is readable and behaves predictably.

In this T4 connection settings class, UpdateParams sets StunnelPath by passing a looked-up resource string to dzv. The name says nothing about what it does, and other parts of the codebase do the same job with differently named SettingsStorage members. I am consolidating on SettingsStorage.GetDataPath, passing the same resource lookup, so StunnelPath is still built from the identical relative name. Whether every old helper really resolved paths the same way still needs a look. PathSave and GetDirectory in particular might create the folder or pick a different root, so I need to check that before assuming identical results.

The form class the connection window instantiates is also being renamed to T4ConnectionPage. The constructor arguments (this, save) and the Owner assignment stay the same, so the class definition and its XAML must be renamed in step. A test should check that StunnelPath and the DataPath values in the sibling connectors resolve to the same folders as before.